The updater form in the updateMelsania namespace has several misspelled identifiers: a local for the client version is spelled "Clent", the FTP response locals in the two XML-reading methods are spelled "respose", and the private helper that prepares a download target is spelled "Diretory". These typos make the code harder to read and search, and they invite the same misspellings to spread. Rename them to correct English spellings throughout the file. Runtime behaviour, displayed text, and the FTP and XML handling must stay the same.

The update handler reads the server URL, the server version, and the client version from the selected folder. It shows both versions in rchtxtInfo and compares them to decide whether an update is needed. The client version goes into a local named strClentVersion. Two methods do FTP work: the one that reads the server version and the one that collects the list of update files. Each builds an FtpWebRequest with credentials from ConfigurationManager, calls GetResponse into a local named respose, loads the XML from its stream, and then closes the stream and the response in a finally block. The download routine first calls a private method, CreateNewDiretory, on the local path. That method checks File.Exists before doing its work.

All of these names are purely internal. The locals are scoped to their methods. CreateNewDiretory is private, so it can only be referenced from inside this class. Renaming it to CreateNewDirectory means fixing the single call in the download routine along with the declaration. Because the method is private, no other file should be affected. I'll still search the project for the old spelling in case another part of a partial class uses it. I'm choosing plain renames over wider cleanup, such as wrapping the response and stream in using blocks. The latter would change structure, and this task is only about naming, so mixing the two would make the change harder to review.

Each rename has to be complete within its scope. strClientVersion has three uses: the declaration, the text written to the display, and the equality check against strServerVersion. Each response local has three uses: the GetResponse assignment, the GetResponseStream call, and the Close in finally. If I miss one, it's a compile error rather than a silent bug. Everything else stays untouched: the Chinese message strings, the DoEvents calls, and the XML parsing.

Since the change is behaviour-neutral, the main check is that the project builds cleanly. A sensible manual test is to run the updater twice. Once against a client whose version equals the server's, to confirm the "already latest" message still appears. Once against an older client, to confirm files still download into newly created local directories.